When the executor is updated with a new command after its previous process has already exited, it does not reliably report that the new run started. The running flag and process id should describe the freshly launched process, so callers can track and manage it.

The test file already checks Executor behaviour such as line output and a ready flag. What I want pinned down is the sequence where one Update launches a short command (sh -c "exit 0"), that process finishes, and a later Update starts a long-lived one (sleep 5). I suspect the executor keeps state from the exited run, such as a stale process handle or a finished flag, and so it reports the second call as not running or gives a bad id. Whether the fix belongs in the executor itself still needs a look.

The test waits a second so the first process has exited. It then calls Update again and captures the id and running out-parameters. It kills executor.Process before asserting so no sleep process is left behind even if an assertion fails. It checks that running is true and the id is positive. The executor is disposed through using.